The equipment prototype id (field 5) in this message is exposed and handled as an integer. The client code that consumes the message treats the id as text, and the peer sends field 5 as a string. Today a string-encoded field 5 is not picked up as the prototype id, and anything the client sends writes an integer. The message should carry field 5 as a string in both directions, read and written, so the client and the peer agree on the equipment prototype id.

Today `equipProtoID` is an `int` backed by `equipProtoID_` with a `hasEquipProtoID_` flag. Size computation uses `ComputeInt32Size(5, …)`, `WriteTo` calls `WriteInt32(5, …)`, and `MergeFrom` handles field 5 only as tag 40. Tag 40 is field 5 with wire type 0 (varint). A length-delimited field 5 arrives as tag 42, which the switch does not handle, so it never reaches the property. The fix is to change the field's type rather than convert to text at each call site, because the wire type itself has to change for the encoding to match.

I will make the backing field a `string` initialized to `string.Empty`, so reading it before anything is set returns an empty string rather than null. The size calculation switches to `ComputeStringSize(5, …)`, the write to `WriteString(5, …)`, and the read case moves to tag 42 with `ReadString()`. Field 6 (`equipGuid`, tag 48) keeps its int32 handling as it is. One edge case: a peer that still sends field 5 as a varint produces tag 40, which the switch will no longer match, so whether that value is simply dropped depends on how the parse loop treats tags it has no case for. That still needs a look.

Callers that assign an int to `equipProtoID` or compare it as a number will stop compiling, so I need to find and update them. Related messages are moving toward accessor types that match what the client reads, so this fits that direction. A test should round-trip a non-empty string through `WriteTo` and `MergeFrom`, check that the serialized size matches the bytes written, and confirm that the bytes start with tag 42.